The mapping from ROI type to 3D figure (rectangle, ellipse, free ROI) is written out twice: once in the ROI drawer and once in the area-measurement code. Keep that mapping in one place, so a new ROI type or figure change can't leave the two out of step.

Right now the ROI drawer has a private instance CreateFigure that checks whether the ROI is a RectangleRoi, EllipseRoi or FreeRoi. It builds D3Rectangle, D3Ellipse or D3FreeRoi from its renderer and data, and it returns null for any other type. The area-measurement class has a near-identical private copy that uses its own renderer and data. Besides the fully qualified D3Rectangle name, the only textual difference is the drawer's "this." before renderer and data. Two copies like this tend to drift.

I'll make the drawer's method internal static and pass renderer and data in as parameters. That way it depends on no instance state, and the measurement code can call D3RoiDrawer.CreateFigure without needing a drawer object. I'll delete its private copy and add a using for the Roi namespace. The null return for unsupported types stays as it is, and both callers already check for null. Internal is enough as long as both classes are in the same assembly, which I should confirm. A test should check that each ROI type gets the matching figure and that an unsupported ROI gets null.